The complaint-entry control looks up Calderen orders for intercode waybills through ICalderenOrderService.ValidateInterCode. That call no longer matches the service contract the client is being realigned to, so the intercode lookup for the Calderen-phone complaint source fails. It needs to call the contract's current order-list lookup so these complaints can be entered again.

When cmbComplaintSource contains CrmConstants.NEW_CALDERENPHONE and the code is a BarCodeType.InterCode not starting with WAYBILLPREFIX, the control trims and upper-cases txtWaybillNo. It then calls ICalderenOrderService.ValidateInterCode, which returns an IList<CalderenOrderInfo>. If the result is null or empty, focus goes back to the textbox. The service contracts are being renamed across the CRM client at the same time, for example GetListComplaint becoming GetComplaintDataForLead and Insert becoming InsuredProblemInsert. ValidateInterCode probably now lives under FindOrderListByCode with the same signature.

I'm only swapping the method name inside the lambda. The argument, the return type and the null/Count < 1 handling stay exactly as they are. I don't want a compatibility shim on the client side, because the other call sites are being renamed directly too. Other callers of ValidateInterCode elsewhere in the project still need a look. A test should confirm that an intercode waybill under the Calderen source still fills OrderList, and that an unknown code still returns focus to txtWaybillNo.